The ImageDimension enum and several sibling enums carry many duplicate alias names for the same values, such as TIndex, CIndex, Channel and Unset. This makes the enums confusing to use and to iterate over. Remove the aliases and move every caller to the single canonical names.

In this file, the code that builds SubsetBounds asks boundsDataItem for its ranges through the alias names ImageDimension.TIndex, BIndex and SIndex. The code that reads the stitching hint calls GetPositionAndStitchingHintForDimension with ImageDimension.CIndex. These aliases share their values with T, B, S and C, so behaviour does not depend on which name is used. Once the aliases leave the enum, though, these references no longer compile.

I am not keeping the aliases as obsolete members, because the duplicates are the whole problem. Enum.GetValues returns duplicate values, and ToString on an aliased value gives an unpredictable name. The fix is to switch each use to T, B, S and C, keeping the order T, B, S for SubsetBounds. Other callers also need a look, such as the Unset check in the dimension loop and the Channel uses in the engine and controls. A test should confirm that SubsetBounds still gets the T, B and S ranges in that order and that the C hint is returned unchanged.